The slot and vector-reference comparison helpers in Module1 (IsNotSame, IsNotEqualSlot, IsNotEqualRef, IsEqualRef) are hard to read. Each wraps a simple comparison in byte casts and nested ternaries, and the not-equal forms negate twice. I want each helper to read as the plain comparison it is, so reviewers can check its meaning quickly. What every helper returns must stay exactly the same.

Each helper reads the first int at both pointers and compares the two. It turns the result into 1 or 0, casts that to byte, and tests it against zero. IsNotEqualSlot and IsNotEqualRef go one step further: they compare that byte to zero, convert again, and test once more. This all reduces to `*(int*)left == *(int*)right` for IsNotSame and IsEqualRef, and to `!=` for the two not-equal helpers. I am rewriting them that way. The `[return: MarshalAs(UnmanagedType.U1)]` attribute stays, so the one-byte return as seen by callers across the boundary does not change. The pointer casts also stay, so only the first four bytes are compared. Any difference past that point is still ignored, as it is today.

IsNotSame returns true when the two values are equal, which is the opposite of what its name says. I am keeping that behaviour exactly, but its callers still need a separate look. The same clean-up runs through the lifecycle helpers elsewhere in Module1, so both parts should land together. A test should check each helper on an equal pair and on an unequal pair. It should also use two values that share the first int but differ later, to confirm that they still compare as equal.